The Android layout controls carry leftovers: an unused `AndroidX.AppCompat.Content.Res` import, and click handlers that assign the result of `?.Execute()` to a discard even though nothing uses it. Tidy these so the code reads plainly, with click behaviour unchanged.

In this layout's constructor, `_checkboxLayout.Click` wraps `CheckCommand` with `PreventMultiClickHelper.CreatePreventMultiClickCommand` on every click. It then runs `?.Execute()` and assigns the result to `_`. The discard adds nothing. Calling `?.Execute()` as a plain statement behaves the same, because the null-conditional still skips execution when the wrapper is null, which the existing comment describes for a null `CheckCommand`. The `AndroidX.AppCompat.Content.Res` import also looks unused here. I'll confirm that the file builds without it before dropping it.

The error button handler in the sibling layout uses the same `_ =` form, so I'll change it in the same way for consistency. A similar sweep of stale usings is probably worth doing in the login view. A test or manual check should confirm two things. A click with a null `CheckCommand` should do nothing and not throw. A click with a set command should execute it, with the multi-click guard still applied.